Some local variable names in the design server code say the wrong thing, and that makes it harder to read than it should be. In the enum handling for custom properties, the array holding enum names is called `values`, and the array holding the actual values is called `vals`. There is also a temporary that exists only to be returned. Rename these locals so they match what they hold, and drop the pointless temporary. Behaviour should stay exactly the same.

When a property type is an enum, the property-info builder calls Enum.GetNames and Enum.GetValues. It builds info.Values with one more slot than there are names. Slot 0 is "Default Value" with an empty string. Each following slot holds a name plus its value converted to the underlying type. The trouble is that the array of names is called `values` while the real values sit in `vals`. So a line like `Name = values [i]` reads like a bug even though it works. I'll rename the names array to `names` and the values array to `values`. The array length and the loop bound will then come from `names.Length`, which makes the pairing with GetValue(i) plain. I'm renaming rather than adding a comment because a comment can't fix a name that says the wrong thing. Separately, the method that builds CustomClassInfo stores the object in `classInfo` only to return it on the next line, so I'll return the initializer directly.

This is a naming pass only, with the same pass going through neighbouring files. Nothing about ordering, bounds or the default entry changes. Any existing test of enum property values should still hold: the first entry is "Default Value", followed by each name with its underlying numeric string, for example A="0", B="5".